The workflow store still uses the old status names. New workflows are stamped Operator_WF_Initiated, and "finished" means Device_SafetyCheck_Passed. The workflow status vocabulary is moving to plainer lifecycle terms: a new workflow is Ready and a finished one is Complete. The store has to follow that in every place it touches status: the default for an unreadable status, the value written at creation, and the queries that count, list and hand off workflows. Otherwise, completed-work handling and the "jobs still open" counts disagree with the rest of the system.

In this workflow store, status is a string in the document. Reading it goes through EnumUtil.Parse, which falls back to Operator_WF_Initiated when the string is missing or unknown. Creation writes Operator_WF_Initiated as the first status. Several queries use Device_SafetyCheck_Passed as the meaning of "done". The not-completed lookup for a user and device excludes it with NE. GetAllToHandle selects exactly it with EQ, across all users and devices. The three per-user counts and lists exclude it, alongside excluding logout workflows and requiring MARKED_AS_DELETED to be null.

The need comes from the status vocabulary moving to Ready and Complete. Ready marks a freshly started workflow and Complete marks a finished one. This looks like part of a wider rename of enum values used by these stores, since the duplex mode default is moving from OneSided to Simplex at the same time. If the old member names no longer exist on WorkflowEventNameType, this file probably stops compiling. If they do still exist, the store would write and match strings that the rest of the system no longer produces. I still need to check which of the two is true.

The fix keeps every rule as it is and only swaps the names. Ready replaces Operator_WF_Initiated in both places it appears: the getter fallback and the creation default. That keeps the documented property that a corrupt status reads the same as a brand-new workflow. Complete replaces Device_SafetyCheck_Passed in all five queries. I considered changing the queries to match on a set of "open" statuses instead of "not Complete", but that would change which documents count as open. It would also create a second list to keep in sync. The existing shape is a single sentinel for "done", and keeping it means one value per meaning. The comments next to the not-completed lookup and GetAllToHandle name the done status explicitly, so they need updating too, or they will mislead the next reader.

The real edge case is documents already stored. Any existing workflow whose status string is still "Device_SafetyCheck_Passed" stops matching Complete. It drops out of GetAllToHandle and is counted as not completed by the per-user queries. Through the getter it would also read as Ready, because the old name is presumably unparsable by then. Old "Operator_WF_Initiated" records also fall back to Ready, which is at least the intended meaning. Whether stored records get a data migration, or whether the new enum accepts the old strings, needs a look elsewhere. This file cannot fix that on its own, and I don't want to paper over it here.

Several existing behaviours stay as they are. The not-completed lookup still ignores deletion marks and still sorts by workflow id, while the other three per-user queries keep filtering on MARKED_AS_DELETED. GetAllToHandle still sorts by device id. Creation still writes device_id_hrn and the other fields as before. The Status setter still stores value.ToString(), so new writes will carry the new names automatically. I should also search for any other code or reports that compare against the old status strings directly.

Tests should pin down several things. A newly created workflow stores "Ready". A missing or garbage status reads back as Ready. A workflow set to Complete is returned by GetAllToHandle and excluded from all the not-completed counts and lists, while a Ready one is the reverse. Logout workflows stay excluded from each of these queries. It would also help to have a test documenting how a document still holding the old finished string is treated, so the migration question has a visible answer.